In the edit deck scene, the player should be able to reorder a squad by dragging. Dragging one slot's robot onto another slot should swap the two robots, and dragging a slot's pilot onto another slot should swap the two pilots. A pilot dropped back on its own slot should stay where it is. Today the host cannot drag anything, so none of this can be played or tested there, and the squad can only be built with taps. The swapped order must show on screen and be the order the server keeps when the battle starts.

Today the squad test plays through the story's squad screen using taps only. It fills two slots, shows the screen, presses Auto, shows the screen again and starts the battle. It then checks the last EditDeckScene show for the Auto squad and checks the kept deck, whose RobotFamilyIds are 3,1,0,2,0 and PilotIds are 1,2,0,3,0. Nothing exercises the slots' drag and drop. The host's command set (tap, cell, back, type, list, show) has no drag. In the host's scene setup, the robot and pilot drag handlers sit on the list items rather than on the slots, so a slot's own robot or pilot cannot be picked up at all.

I'll add a drag NAME TARGET command to the host. It finds the drawn object named NAME, resolves its begin-drag handler, and finds a drawn TARGET that has a drop handler somewhere up its hierarchy. It then delivers begin drag, drag, drop and end drag in the next frame, the way the event system would for a real touch. I prefer this to calling the deck model directly because it runs the real handlers and the wiring a user would hit. The scene setup has to change to match. Each slot's robot gets a RobotDragHandler that carries its pilot along. The pilot moves under a PilotSeat child that holds the PilotDropHandler and gets its own PilotDragHandler. Both drag handlers use the formation as their drag parent. The DeckModel moves onto the formation so that a dragged object, reparented under the formation, still finds its slot. The scene also needs a camera, because that is what places a drag. The drag handlers come off the list items, and the host's unknown-command message should list the new verb.

Some edge cases need care. Pilot1 is nested inside Robot1, so resolving the begin-drag handler from the named object itself has to land on the pilot's handler, not the robot's. A drop named Pilot4 probably reaches the seat's handler through the hierarchy. Dragging Pilot4 onto Pilot4 must change nothing. If either object is not found, Retry keeps trying.

In the test, I'll split the output at the echoed drag line. The Auto squad check then reads only the show before it, the slot totals still come from the show before that, and a single show after the drags must read STRIKER, BRAM, BULWARK, AYA for Robot1Name, Pilot1Name, Robot2Name and Pilot2Name. The kept deck should become robots 1,3,0,2,0 and pilots 2,1,0,3,0. That pins down both swaps, and it shows the self-drop on slot 4 leaves that slot untouched.